The grading for tasks 5.5.5 and 2.5.2 checks Word's "always show these formatting marks" options (tabs, spaces, paragraph marks, hidden text, optional hyphens, anchors, optional breaks, show all formatting) by reading the current user's registry. These two checks should read the display settings from the Word 2013 registry definitions instead of the generic Word ones they use today, probably so that they examine the settings location that actually holds these options. Otherwise a correctly configured machine can be graded wrongly. The expected values for each mark must stay exactly as they are.

Today `HasChechedEditMarks` in `Verifier5_5_5` reads each option through `WordRegistry(Of Integer)` (`ShowTabs`, `ShowSpaces`, `ShowParaMarks`, `ShowHiddenText`, `ShowCondHyphens`, `ShowAnchors`, `ShowOptBreaks`, `ShowAllFormatting`) and calls `GetRegistoryInfo` on each. It passes only when every value is 0, except `ShowHiddenText`, which must be 1. `VerifyInner` in `Verifier2_5_2` reads the same eight options the same way, but there `ShowTabs` and `ShowAnchors` must be 1 and the rest 0. The problem is where the values come from, not what they are compared against. I will point both callers at `Word2013Registry(Of Integer)` and keep every comparison and early return as it is.

I could change the key inside `WordRegistry` itself. That would also move any other caller still using it, and I have not checked those callers, so it is better to switch these two verifiers explicitly. `Word2013Registry` probably builds on the new `AbstractRegistry(Of T)` base. That base opens `Key` under `Registry.CurrentUser`, reads `Name`, and returns the default of T when the key or the value is absent. I still need to confirm that `Word2013Registry` defines all eight properties with the same names and the Word 2013 key path. The value name probably comes from the getter name through `ToPropertyName`, where `get_ShowTabs` gives `ShowTabs`.

One edge case matters. A missing value reads as 0, so on a machine where the Word 2013 key is absent, 5.5.5 fails on `ShowHiddenText`, and 2.5.2 fails on `ShowTabs` or `ShowAnchors`. Tests should pin each verifier's expected value for every option. For 5.5.5 that means each non-zero value fails except hidden text at 1. They should also confirm that a missing key is read as 0 rather than throwing.